The Raggruppa button on the document grouping form does nothing useful today: a user can list several documents and choose the type, number and date of the document to create, but no grouped document is ever produced. Clicking it should create one new document holding the lines of every listed document, honouring the form's options. These are reference lines, price-only lines, blank separators, the payment terms and marking sources as invoiced. The new document should be saved exactly as one entered by hand. Without this, turning several delivery notes into one invoice has to be done line by line.

The form already has the pieces around the button. GrigliaDocumentiDaRaggruppare holds the chosen documents, with the document index in the first column and type, number, suffix and date in the third to sixth. The destination fields and the option checkboxes are in place. There are helpers: DimensionaGrigliaTEMP, InserisciRigaDocumento, InserisciRigheInDocumento, and the two checks EsistenzaDocumentoDaCreareInTrasformazione and EsistenzaDataDocumentoAntecedente. What is missing is a Click handler for Raggruppa that ties them together. So the job is mainly orchestration, not new storage logic.

I could write the new header and lines straight into TabellaDocumenti and TabellaRighe with SQL. But totals, VAT, numbering and stock movements live in F_Documenti, and SalvaDocumento_Click already does all of that. Copying it would mean keeping two save paths in step. So I collect the lines in GrigliaTEMP and then drive F_Documenti itself. I close it if it is open, show it minimized, and set CodiceDocumento before NuovoDocumento_Click so the new document gets the right type. After that I set date and number. I flag g_RaggruppamentoDocumentiInCorso so F_Documenti can tell it is being filled programmatically. I also set g_NonVisualizzareMessaggioConfermaRegistrazioneDocumenti around the save so no confirmation box appears mid-operation. Both flags are reset afterwards. How exactly F_Documenti reacts to them still needs a look.

Checks come first. An empty list gets a critical message. A blank CodiceDocumentoArrivo gets a message and focus on that field. Then the two existing checks on a duplicate number and an earlier date. After that I ask a Yes/No question naming the count, type and number. For each source document I add a "Rif." line built from the grid cells unless OmettiRiferimenti is checked. Then I read its rows ordered by Indice, skipping zero-price rows when SoloRigheConPrezzo is checked. Last comes a blank line unless NonInserireRigaVuota is checked. I reuse one parameterized OleDbCommand and close each reader before the next ExecuteReader, since the connection probably allows only one open reader. Every field goes through `& ""` or Val so DBNull values do no harm.

The customer comes from the first listed document's IndiceAnagrafica, loaded through CaricaDatiAnagrafica. If the listed documents belong to different customers, the first one wins. That follows the grid order, and the existence checks presumably decide whether mixing is allowed. Payment is copied only when CodicePagamento is filled, and it fires Pagamento_SelectedIndexChanged so the form recomputes the terms. With ImpostaFatturato checked, each source gets Fatturato = 1 by index after the save. Then I refresh both grids, rerun CodiceDocumentoArrivo_SelectedIndexChanged so the next number shows, and restore the cursor.

Refreshing the grids rebuilds their columns. Under Mono, setting ColumnCount to 0 while a current cell exists reads the removed cell. So GrigliaDocumenti, GrigliaDocumentiDaRaggruppare and GrigliaTEMP each need CurrentCell set to Nothing before their columns are dropped. Otherwise this new path would fail on the first refresh. F_CreazioneMultiplaDocumenti has a similar CellEnter problem while its grid is being built, and its query on Attivo can use the literal 1.

A test should build an archive with two source documents and list both, with the options left unchecked. It should assert that one new document exists with the chosen code and number. It should hold a reference line, the source lines and a blank line per source, carry the first document's customer, and have its total computed by the normal save. Variants should pin SoloRigheConPrezzo dropping zero-price lines, OmettiRiferimenti dropping the "Rif." lines, and ImpostaFatturato setting Fatturato on every source. An empty list should be refused with one message.